Two methods in the network cost calculation reuse a bare `i` as an accumulator. In `CalculateQuantity` it holds the running sum of activities. In the punishment calculation it holds the number of derived flows that exceed their capacity, which then sets the exponent of the doubling penalty. Someone reading either method has to work out from the usage what `i` means, and in the penalty code it looks like a loop index. The variables should say what they hold. Behaviour and results must stay exactly the same.

`CalculateQuantity` sums the entries of `Activites` into a local called `i` and returns it. The punishment routine also declares an `int i`. It sets it to zero after computing `_otherValues`, then increments it once for each of five capacity checks: `_otherValues[0]` against `_capacities[1]`, `[1]` against `[4]`, `[2]` against `[6]`, `[3]` against `[8]` and `[4]` against `[9]`. The final `_punishment` is multiplied by `Math.Pow(2, i)`. The nearby comment already calls these "breaches", but the variable name hides that. In the penalty method the declaration sits well above where the value is assigned and used, so the reader has no context for it.

I'll rename the sum to `quantity` and the counter to `breaches`. Those are the words the method name and the comment already use. I'm keeping the declaration where it is and not moving it down to the assignment, so nothing changes except names. I'm also not converting the five checks into a loop over index pairs, because that would change the structure and mix a refactor into a rename. `Activites` keeps its spelling, since renaming the parameter is a separate concern. Both are plain locals, so no other code depends on their names.

Nothing about the logic changes, so edge cases stay the same. An empty array still sums to zero, and zero breaches still give a multiplier of 1. Existing tests should pass unchanged. If a test is added, it should pin the multiplier: two breached derived capacities should give four times the base cost, and no breaches should leave the cost as it is.